DataSubstring, the helper that cuts a piece of text out of a line of strProgram between marker words, is hard to follow. Its two working variables are called i and ii, so a reader has to trace every assignment to learn that one holds where the cut begins and the other holds how long it is. That slows review of the marker and offset logic and makes mistakes easy. Please give these values names that say what they mean. The method's signature, its results and its "Error" return on failure must not change.

DataSubstring finds a start position in strProgram[pos]. It searches for startFirstWord and steps past it, then searches for startSecondWord from that point and steps past it too, then adds startOffset. For the length, it searches for endWord from the start and subtracts the start, then adds endOffset. Finally it calls Substring with those two numbers. A failed search for either start word returns _ERROR_WORD, and an exception from Substring is caught and also ends up as the error text. The logic can be followed, but the names i and ii hide which number is a position and which is a count. That distinction matters, because the second search is fed the position while Substring takes a count.

I will rename i to start and ii to length throughout the method. This is a rename only. Every IndexOf call, every offset addition, the early returns and the try/catch stay as they are. I am not reworking it into a different approach, such as computing an end index and subtracting at the end, because that would change behaviour and widen the review. The names are local, so no other code needs to change. The comments already describe the values as a start position and a length, and the new names match them.

While renaming, I see that the not-found check after the endWord search tests length against -1 after start has already been subtracted. So a missing endWord probably slips past that check unless start is 0. The stray double semicolon on that line is also still there. Both need a separate look. I will leave them alone here so this step stays a pure rename. No new test is strictly needed. A good guard is a test that compares DataSubstring results before and after the rename for a few marker and offset combinations, including a missing start word, which returns the error text.